The My Settings service gives the client no way to see, add, change or delete the signed-in user's rules for importing mail into the inbox automatically. The client's settings screen needs those operations. Each user should see only their own rules, and a new rule should belong to the user who creates it.

The MySettings domain service exposes query and submit methods per entity in regions, such as Langs, using DataContext.GetTable and CurrentUser. The client has an InboxAutoImportRule entity in this namespace, but the server has no query or CRUD for it, so the client can't load or save rules. I'll add a LINQ-to-SQL mapped class for dbo.InboxAutoImportRules with the columns Id, ReferenceId, ReferenceType and ResourceId. Its Id key is database-generated, so the inserted row gets its id back. Then I'll add a region following the same Get/Insert/Update/Delete pattern. The query filters by ResourceId equal to CurrentUser.UserID so users only see their own rules. On insert, ResourceId is nullable, so I fill it with the current user only when the client leaves it null. Update attaches the entity with ChangeSet.GetOriginal. Delete attaches the entity and then calls DeleteOnSubmit.

The test should pin the description: GetInboxAutoImportRules is a query associated with InboxAutoImportRule, and the Insert and Delete submit methods resolve to the new method names.